The FTP Explorer name filter only matches when the filter text is typed in upper case. "EXAMPLE" finds "alpha.example.org", but "Example" finds nothing. Users expect the filter to ignore case, so mixed- or lower-case filter text should give the same matches.

The matching loop walks the compare array and calls RT.InStr(_cFilter, RT.Upper(candidate)). Only the candidate is uppercased, and _cFilter goes in exactly as typed. The existing test passes with "EXAMPLE" because the filter is already upper case. Any lower-case letter in the filter can never appear in an uppercased candidate, so "Example" returns no matches. The fix is to uppercase both sides, RT.InStr(RT.Upper(_cFilter), RT.Upper(candidate)). I keep it at the comparison so the stored _cFilter is left alone. The stale comment that describes the old behaviour needs to change too.

Before deciding where the uppercasing goes, I should check how _cFilter is split into words and how the + and - prefixes are handled, to be sure those paths also ignore case. The test should assert that "Example" gives the same two names as "EXAMPLE". The existing word, + and - cases should keep passing.